Several test classes each carry their own private reflection helper for reading a component's non-public serialized fields, such as buttons, toggles and labels on menus. The copies have drifted. The debug menu's version and the social tests' version only look on the object's own type, so a field declared on a base class comes back as a null-reference failure. The settings tests' version walks up the base types. Tests should share one field reader that behaves the same everywhere and finds inherited fields, so new menu tests don't paste yet another copy.

Right now DebugMenuTests has a static Field<T> that calls target.GetType().GetField(name, Instance | NonPublic) and casts the value. SocialTests has the same thing under the name Find. SettingsTests has a third copy that loops up through BaseType until GetField returns something. All three reach into private serialized fields: buttonFeedback on ProfileMenu, currencyAddMany and currencySwitchLabel on DebugMenuCurrency, toggleTimeFromDevice on DebugMenu, upgradeButton on DebugMenuUnitsPanel, buttonYes on the quit menu, and so on. The tests then invoke clicks or check text.

The root problem is duplication, and it has already diverged. Type.GetField with NonPublic does not return private fields declared on a base class. So the copies that stop at target.GetType() fail as soon as a field lives one level up in a menu hierarchy, and the failure is an opaque null dereference inside the helper. Probably that is why SettingsTests grew the base-type walk. Every new test file would otherwise pick one of these copies at random.

I'll put one helper on Host, Host.Field<T>(target, name), and have every test use it. Host is already what each of these tests goes through (StartToMap, Relaunch), so it's where a test author looks first. Prefabs does use Scenes.Set and a Get for wiring fields while building assets. That is setup code for blank references, though, and I'd rather keep the test-facing API in one obvious spot than mix the two, though I still need to check whether Scenes' getter already does the same walk and could simply be reused. Changing the game's fields to be public, or adding accessors, would touch production code only for tests, so I'm not doing that.

The shared helper should take the walking behaviour from SettingsTests, not the single-type behaviour, since the walk is a superset. I also want to fix that copy's edge case. If the name is wrong or the field was renamed, the loop runs BaseType up to null and then dereferences it, which again produces a null reference with no hint of which field was missing. The shared version should stop when the type runs out and fail with a message naming the field and the target's type. It should also keep the plain cast to T, so a wrong T still fails loudly.

Beyond this file, SettingsTests and SocialTests lose their private helpers. In SettingsTests the using System.Reflection goes, and SocialTests' Find and its fully qualified BindingFlags go too. Here in DebugMenuTests I drop the using System.Reflection and the helper, and rewrite each call as Host.Field. Nothing about what the test clicks or asserts changes. Other test files that may have their own copies still need a look so they can be moved over too.

What the tests should pin down is unchanged behaviour. The debug menu test should still add 1000 coins and spins, flip the switch label to "Spins", set IsTimeFromDeviceOn, show "FAIL IAP VALIDATION: 1", and bump the unit level. The settings and social tests should still pass through the shared reader, including any fields that are inherited. A quick check that a bad field name produces a readable failure would also guard the new error path.